This bulk IO driver uses names that no longer match the device, port and redundancy APIs it calls. Device origins, removal policies and removal results are referred to by names that say the opposite of what happens: a successful removal is tested as "Added", for example. Port lookups go through oddly named registry methods such as SaveConfig, DeployFunction and ListDeployment, and lock statuses are re-announced for a "Primary" rank that the rest of the code now calls Main. The file should build against the current API names, with its comments matching, and behave exactly as before.

Today the loading path builds a device marked DeviceOrigin.Remote. The forcing path and the factory-based build mark it DeviceOrigin.Local, and a comment says the forcing path differs from loading only by that marker. GetDevicesHost gets a port driver from MadiPortRangeDrivers.SaveConfig. When integration fails, the device is removed with RemovalPolicy.Normal and disposed only if the result equals Result.Added. ClearDevice switches on NotFound, Failed and Added, and both ClearDevice and ClearAllDevices default to RemovalPolicy.ForceClear. OnRegistrationClosed re-announces statuses for RedundancyRank.Primary. The lock and redundancy handlers map indices to ports through registry methods called DeployFunction and ListDeployment.

These names are out of step with the vocabulary the related code now uses. Nearby code ranks cores as Main and Backup, removes drivers with RemovalPolicy.Force, and builds connections at RedundancyRank.Main. Some names are also misleading on their face. A method called SaveConfig that actually looks up a port, or a removal reported as "Added", makes the code hard to read and easy to misuse. So I'm moving this file onto the real names. Origins become Loaded for the plain load and Forced for both forcing paths. Results become NoDevice, ActionInhibited and Success. Policies become Try and Force. The rank becomes Main. The port lookups become GetPortByGlobalIndex, GetPortByLockStatusIndex and GetPortByRedundancyStatusIndex. The new lookup names say which index space each one takes, which the old names hid entirely. I also need a using for PRIRORA.IONet.CoreComponents, probably because one of the renamed types or lookups lives there; I'll check which.

I could add aliases or thin wrappers that keep the old names, but that would keep the confusing vocabulary alive and split the codebase between two sets of names for the same thing. A straight rename to the members the collection and registry really expose is the better fix. No control flow should change. Every branch, return value and trace message stays as it is.

The edge cases are mapping ones. I need to confirm that Try has the same meaning as the old Normal, namely that removal can be refused. I also need to confirm that Force keeps the documented guarantee that the device is cleared even if clearing fails, since the default parameters depend on it. Callers that pass a policy explicitly to ClearDevice or ClearAllDevices will need the new names as well. In the ClearDevice switch, any result other than the three handled ones still falls to the default branch, so I must map each old case to its exact counterpart and not shift one into default. The same goes for the origin markers. Whatever consumes DeviceOrigin must still tell the loaded case apart from the forced cases in the same way it did before.

Other files move to the same names together with this one. That includes the Dante destruction path, the Blacklight managers and registry, and the TDM connection builder. A search for any remaining uses of the old names in this project is still needed.

A test should pin down the ClearDevice results. An empty index returns false without disposing anything. An inhibited removal returns false and leaves the driver alone. A successful removal disposes the driver and returns true. The default policy should still clear a device whose clearing fails. On the failure path after integration, a device should be disposed only when removal reports Success. LoadDevice should mark devices Loaded, and the forcing paths should mark them Forced. Registration closing should re-announce Main-rank lock statuses. An unknown lock-status index should be traced and dropped, while an unknown global port index in GetDevicesHost should still throw ArgumentOutOfRangeException.